The settings message EG treats SECOND as the unset value for its two ReadGapTypeProtoEnum fields, ClearRhythm (field 3) and MigrationTableReferenceDate (field 46). Other messages that use the same enum are moving their default to Range. EG should agree with them. A fresh EG should hold the shared default, and that value should be the one left out on the wire. Today, EG and its sibling messages can disagree about which value means "unset". A value one side skips can then be written, hashed and merged differently by the other, and settings may not round-trip the same way.

Right now EG starts both enum fields, clearRhythm_ and migrationTableReferenceDate_, at ReadGapTypeProtoEnum.SECOND. Every presence check compares against that member: GetHashCode, WriteTo, CalculateSize and MergeFrom(EG). So SECOND is never written. ClearRhythm is written only when it differs, with raw tag 24, and MigrationTableReferenceDate with the two-byte tag 240, 2. Sizing adds 1 or 2 bytes plus ComputeEnumSize in the same cases. The comments at the top of the class, on both fields and on MergeFrom all describe SECOND as the default.

The trouble is agreement. Other generated messages that use this same enum are switching their default comparisons to Range; one of them used Paged until now. In proto3 the default is whatever the zero value is, and absence on the wire means that value. So every message should skip the same member, and it should be the zero one. I infer that Range is now the zero member of ReadGapTypeProtoEnum, and that SECOND (and Paged) either moved or may no longer exist. I still need to look at the enum itself to be sure. If SECOND isn't zero, EG writes an explicit zero whenever the field is Range. A parser that follows proto3 rules then treats a missing field 3 as zero, while EG's own initializer says SECOND. That mismatch is what I want gone.

The fix is to make Range the field initializer and the comparison value everywhere SECOND appears now. I could also compare against a cast of zero, or against default(ReadGapTypeProtoEnum). That would survive future renames, but it would break the style of the surrounding code. Every other scalar here compares against a literal default (0, 0D, false), and the sibling messages name the enum member explicitly. Naming Range keeps EG readable next to them, and it keeps the initializer and the checks visibly tied together.

Edge cases stay as they are apart from the member. MergeFrom still cannot reset a field: if other holds Range, the local value is kept, just as with 0 for TcRestCount. The doc comments have to say Range in the class summary, on both fields and on MergeFrom, or they will contradict the code. The comments on tag 368 as bytes 240, 2 and on negative enum values taking ten bytes still hold. Equals isn't part of what I'm touching. It probably compares the fields directly, so it should be fine, but I'll check that it has no SECOND-based shortcut. I also need to check whether the parsing path or any Clear or Reset-style helper in EG names SECOND.

Beyond this file, I should search the project for remaining uses of ReadGapTypeProtoEnum.SECOND and .Paged, for example code that builds EG or reads these properties expecting SECOND to mean unset. Those probably need the same switch. If SECOND still exists as a non-zero member, such code would silently start sending it on the wire. The related messages using SportTypeProtoEnum and ViewOrderByProtoEnum follow the same pattern with Soccer and TimeAsc; those are separate edits.

For tests, I want to pin down a few things. A new EG reports Range for both properties, and CalculateSize contributes nothing for them. Serializing it emits no tag 24 and no 240, 2. Setting either field to a non-Range member emits the right tag and round-trips through parsing. Parsing a message without fields 3 and 46 yields Range. Two fresh instances hash equal. Merging a default other into an instance holding a non-Range value leaves that value unchanged.